The managed Position and GpsFix wrappers in GpsToolsNET are hard to read. Almost every member stores the native result in a local called a, and sometimes a second one called b, whatever it holds: a hemisphere string, a northing, a datum index, the other position in a distance call, a copied gtPosition. The two internal constructors also take a parameter named a. Anyone reviewing or debugging these wrappers has to work out what each temporary is. The locals and constructor parameters should have names that say what they hold. The public API and its behaviour must not change at all.

Most members of Position follow the same pattern. It declares a local, fills it from a call on m_gtPosition, calls m_check_error, then returns the local or converts it. Examples are calling NETGetString on a gtString, casting a short to Datum or Grid, or wrapping a gtPosition in a new Position. The methods that take a second Position first pull out its m_gtPosition, or null, into one local. Those that return a value then store the native result in another. Every one of these locals is called a or b, so a in Distance is the other point while a in Copy is the new native copy. The internal constructors Position(gtPosition a) and GpsFix(gtGpsFix a) do the same. Nothing is broken, but the names tell the reader nothing.

The need is only for clarity, so I'll do a rename and leave the structure alone. I could fold each method into one expression or pull the repeated "Position2 != null ? Position2.m_gtPosition : null" block into a helper. I'm not doing either. Folding would change where m_check_error runs relative to the return expression, and in LatitudeString, LongitudeString and the Zone getter it runs before NETGetString. Keeping that order exactly is easiest if the statements stay as they are. A helper for the null check would also change the shape of about eight methods. A pure rename keeps the review trivial and lets a reader compare each member side by side.

I'll pick names by meaning rather than by type. The other position's native object becomes other. Results become distance, bearing, same_grid and same_datum. The DMS out-string becomes hemi, the formatted strings become text, and the Datum and Grid indices become datum_inx and grid_inx. The latitude and longitude names get reused in both the radian and degree getters, which is fine because each is local to its own accessor. In Copy the native result becomes copy and the wrapper becomes result. In GpsFix the Position getter's local becomes position and the UTC getter's becomes utc. That one sits next to the existing result, so it must not be renamed to result. The constructor parameters become position and gps_fix. In Position's constructor the parameter position does not clash with the field m_gtPosition or with the class name Position, because C# is case-sensitive.

For edge cases, each null-handling branch must keep assigning null to the renamed local. Copy must still return null when the native Copy gives null. The UTC getter must still fall back to a default DateTime when the native value is null. The DMS methods must keep initialising hemi to null before passing it by ref. The ModifiedCount getter has an odd extra brace block around its assignment. I'll leave that block as it is and only rename the local to count, since removing it is outside this task.

Because every name I touch is a local or a parameter, no callers need to change. Internal code that calls new Position(...) or new GpsFix(...) with a positional argument is unaffected. A named argument such as a: would break, which is unlikely but worth a quick search before I finish. The public member signatures, the out parameter names Degrees, Minutes, Seconds and Hemisphere, and the attributes such as MarshalAs all stay the same.

No new behaviour needs testing, so existing tests should pass unchanged. If coverage is thin, the useful checks are these. Copy returns an independent Position, and null on failure. Distance and Bearing accept a null Position2 and behave as before. The Zone setter and getter round-trip a string. The degree getters still equal the radian value times 180 over π. GpsFix.UTC still returns the default DateTime when there is no time.